The scan for the session that has claimed a consumer restarts from the beginning every time a session throws InvalidOperationException. If one session keeps failing, the loop never ends and the caller hangs. The search should still finish, skipping sessions that fail persistently.

Right now, inside the while (retry) loop, each pass walks sessionIDCollection. When a session throws InvalidOperationException, the code sets retry = true and breaks, so the scan starts over from the first session. That is meant to absorb a transient failure and avoid returning a partial answer. But nothing limits how many passes happen. If one session throws every time, the scan never finishes. KeyNotFoundException and PosControlException are already swallowed per session, and the problem case needs the same treatment once it turns out to be persistent.

I'll track the session IDs that have failed in a HashSet. The first failure for a session still causes a restart. A second failure for the same session falls through and the scan moves on, the same as the other swallowed exceptions. This keeps the one-retry behaviour for transient problems and guarantees termination, because each session can trigger at most one restart. A plain retry counter would be less fair: one bad session could use up retries that other sessions need. A test should have one session always throw InvalidOperationException and check that the search returns. It should also have a session that throws once and then succeeds, and check that it is still found.